Restoring an earlier save of a file as a copy does not line up with the inspector. The inspector marks an entry as restorable when it is an available earlier save, but the restore handler checks for a different kind of history relation. The handler should accept exactly the entries the inspector offers, so a valid restore is not turned away. The confirmation prompt also needs a plain notice mode.

The restore-as-copy handler looks up the history entry by id. It refuses the entry when it is null, when it is unavailable, or when its Relation is not FileHistoryRelation.Recorded, and then it shows "Only an available previous save can be restored as a copy." The inspector builds its restorable flag from entry.IsAvailable and entry.Relation == FileHistoryRelation.Prior. These two checks can disagree. The UI can then offer a restore that the handler rejects, or the reverse. I am making the handler test for Prior so that both use the same definition of an earlier save. I am not adding a second relation to the check, because the inspector's condition is the rule the user sees. The null and unavailable guards stay as they are, and the current entry is still refused unless it also has the Prior relation. A test should cover three cases: an available Prior entry gets through, an unavailable Prior entry is refused with the status message, and a missing id is refused with the same message.

I am also adding a Notice member to PendingConfirmation so the confirmation overlay can show an informational message. Switches and comparisons on pendingConfirmation probably need a look to confirm a Notice simply closes the overlay and runs no destructive action.